GetOrCreateModel accepts an onAddNew callback that returns a T, but whatever it returns is thrown away. Callers who want to substitute a different model instance for a new entry cannot do so. The callback's returned model should be the one that gets cached and returned.

Right now GetOrCreateModel maps the values to a model with mapping.FromDictionary. If onAddNew is non-null it calls it, then adds the model under primaryKeyValue. The callback's signature is Func<T,Dictionary<iMetaDataField,object?>,T>, yet the result is ignored. So only in-place mutation of a reference type works. A callback that builds and returns a fresh instance, or that works on a value-type T, has no effect. The simplest fix is to assign the callback's result back to model before it goes into itemList. The alternative of changing the delegate to an Action would drop the ability to replace the model, and it would break callers. I'll also update the doc comment to say the callback can adjust or replace.

Existing callbacks that return the same instance they receive keep working. A callback that returns null would now be cached as null, so call sites that pass onAddNew probably need a look to confirm they return the model. A test should check that a replaced instance is the one stored in the dictionary and returned. It should also check that onAddNew is not invoked on a cache hit.